The world-map support panels, along with a few other UI scripts, are cluttered with explicit casts that the compiler would apply anyway. This makes simple display formulas hard to read. They should read cleanly, and the numbers shown to players must stay exactly the same.

WorldSupportArmy sets the Speed label by casting info.speed to float and dividing it by float.Parse(ExlField_GameConfig.GetArg2(17)). The result is rounded with Mathf.RoundToInt, formatted with ToQianFenHaoString, and given the 4901 text suffix. The divisor is already a float, and info.speed is probably an integral field. C# therefore promotes the dividend to float on its own, and the explicit (float) adds only noise. Removing it yields the same float division, the same rounding and the same label text.

WorldSupportRes builds its SpeedLabel with the same expression, so I'm making the same edit there to keep the two panels alike. The comment above the WorldSupportArmy line, about dividing by the factor that ShowTime multiplies in, stays accurate. The only thing to confirm is that info.speed really is integral or float; an unusual type could change which overload applies. A check should render a known speed and config factor, for example one that rounds at .5, and confirm the label is unchanged.